Weapon zoom misbehaves when more than one player is present. When a weapon node goes away, the zoom lookup for that item can be dropped even if it now belongs to a different node. Also, when any player, local or remote, becomes ready, HUD elements are collected from that player's object, which can make the local player's zoom HUD point at the wrong object. Zoom should track only the correct weapon node and only the local player's HUD.

When a weapon node is removed, the engine takes it out of nodesById and then removes its item descriptor from nodesByItem unconditionally. Two nodes can probably share the same ItemDescriptor: for example, a new weapon node registers under the descriptor before the old one is torn down. In that case the old node's removal erases the new node's mapping. So I only remove the nodesByItem entry when it still points to this same weaponNode. I compare references instead of just checking ContainsKey, because the key alone doesn't tell me whose entry it is.

OnPlayerReady already gets an isLocal flag but ignores it, so every player's object goes into CollectHudElements. HUD belongs to the local player, so I gate the call on isLocal. Tests should cover two things. First, removing a stale node keeps the newer node's mapping. Second, a remote player becoming ready leaves the collected HUD untouched.